Code that routes messages between scenes asks the scene state manager for event and receiver names it does not have yet, such as a quit or game-start event and ids for the game manager, level-select GUI and popup receiver. The code cannot build, and the ids must carry the numbers each receiver checks for.

Right now SceneStateManager's SceneEvent stops at Cancel, and SceneStateType lists only screen and popup states. Senders elsewhere still use names that are missing from both enums. The values are not arbitrary: MessageData.To and EventType are ints, and a receiver compares them against fixed numbers. The game manager listens on 4 and treats 6 as "start". Popups get a number, 99, that no screen state uses. I am putting these numbers in a separate file, in a nested SceneState holder. Because of that, SceneStateManager has to become partial, so that file can add to the same class.

I append Quit after Cancel, which keeps Cancel's implicit position and the values before it unchanged. I pin GameStart to 6 explicitly rather than leaving it implicit. The new SceneStateType names are aliases placed at the end of that enum. GameManager and GameScene share the game screen's value, LevelSelectGUI takes LevelSelect, and Popup takes 99. Each alias is given an explicit value, so none of the existing members move.

There are three edge cases. Quit's implicit value must not land on 6, and a test should check that it stays distinct from GameStart. SceneState.LevelSelect is defined from AdventureScene, so the constants must not form a cycle. Reverse lookups like ToString on a shared value may return either alias, and any code that depends on that name probably needs a look. A test should fix the numbers themselves: GameManager equals 4, Popup equals 99, LevelSelectGUI equals AdventureScene, and GameStart equals 6.